The GUI builder code in the Player namespace makes its buttons through a private CityButton helper. It adds a Button and an Image and gives it a text child. The toolkit already covers labels, inputs and generic UI objects, so this helper is a second way to make the same thing. Button creation should go through the shared toolkit everywhere: in the situations GUI, the car configurator, the probability setup, the dangerous-situation and quiz windows, the cinema, and the menu. The buttons should keep their names, labels and click handlers, and the duplicate helper should go.

Each builder here calls CityButton(name, parent, label), and its result gets a persistent listener. That covers Prev, Play and Next in the situations canvas, plus Stop and Menu. It covers the configurator's Wheels, Engine, Audio, Apply, Save, Load and Close. It covers the Apply in the probability setup, the Continue buttons in the dangerous-situation window and the quiz, the three quiz answer buttons, and Back in the cinema. The helper lives in the menu builder file. It makes a Button with Kit.UI, adds an Image as the targetGraphic, and puts a Kit.Text child under it named name + "Text" that holds the label. Next to it sits CityLabel, which already builds its text child through Kit.Text.

The problem is duplication, not a bug. Most of the rest of these builders goes through Kit: Kit.UI, Kit.Text, Kit.Input, Kit.Fill. Buttons are one exception, and only because of a small private helper. That helper sits in one file but is called from others, probably because the builders are one partial class. I want buttons to come from Kit.Button with the same (name, parent, label) shape. Then every call site just swaps the call, and the helper can go.

I could keep CityButton as a thin wrapper around Kit.Button, or move the helper into Kit under its old name. A wrapper keeps two names for one thing, and the whole point is to have one. The call sites already pass exactly name, parent and label, so calling Kit.Button directly is the smallest move. It leaves every listener, every stored reference (gui.prevButton, gui.playButton, gui.nextButton, situation.continueButton, panel.answerButtons[i], gui.menuButton) and every label string as it is.

The detail I have to check is the child text object's name. CityButton named it name + "Text", for example "PrevText" or "Answer0Text". I still need to look at what Kit.Button calls its text child. If it uses "Text" like CityLabel, anything that finds a button's text by path or child name breaks quietly. That could be the quiz panel filling in answer labels, or tests reading values by a path such as ".../Answer0/Answer0Text". The quiz answers are built with an empty label and filled in later, so AnswerButtonHandler, or whatever sets their text, should be checked. The targetGraphic Image must also still be set, or the buttons lose their visuals and hit target.

Beyond this file, the menu builder's EndGame and MenuButton buttons switch to Kit.Button too, and CityButton is deleted there. Once it is deleted, any call I miss fails to compile, which is the guarantee I want. The test classes are getting a similar cleanup at the same time: CityTests and SituationsTests each repeat Sim and Player accessors, DrivingTests repeats a Car accessor, and those move into a shared GameTest base. DrivingTests' Car accessor becomes Player, and its direct CoreController.Instance.simulator reads become Sim. That is the same kind of change, one accessor instead of copies.

For tests, the driving and situations suites already click buttons by hierarchy path, for example the mission window's acceptButton, and read text with Play.Shows. They should keep passing unchanged. That confirms the object names stay the same and that onClick still reaches PrevSituation, PlaySituation, ContinueButtonHandler and the rest. A check worth adding is one that shows a quiz question, clicks an answer button and reads its label text. That catches any change in the text child's name.